The constructors of `Enregistrement` take parameters with cryptic one-letter names (`g`, `f`, `v`). Callers and readers cannot tell from the signature what each argument means. The parameters should have descriptive French names, in line with the rest of the class, so the constructors document themselves. Behaviour must not change.

Three constructors take `uint g`, `float f` and `float v`. Each stores these in `timestamp`/`dtime`, `distance` and `speed`. The third constructor also keeps `speed` only when the value is at least 0 and below 4096f, and otherwise takes the else branch. The fields already use meaningful names like `distance` and `frequenceCardiaque`. The single letters hide that `g` is a timestamp, `f` a distance and `v` a speed. I rename them to `horodatage`, `dist` and `vitesse`, and keep `dt` and `freq`, which are readable enough.

I avoid `distance` as the parameter name because it would shadow the field and force `this.distance`. Types and parameter order stay the same, so positional callers still compile. Anything using named arguments such as `f:` would break, though, so I should search the project for that. The speed bounds check is only renamed. A test should confirm that each constructor still fills the fields the same way and that the 0 to 4096 speed check behaves as before.